The radiation rotator only works in one scene setup. It assumes both glow planes are assigned, so a rotator placed without them throws null reference errors as soon as it spins up or winds down. It also always moves the chandeliers to and from the ceiling, even when they should stay where they were placed. On top of that, the plane timer runs only once per object lifetime, so the effect cannot be triggered again. The rotator should work with or without glow planes, should move the chandeliers vertically only when configured to, and should allow the plane timer to run again after it finishes.

Right now the spin-up coroutine reads glowPlaneZ.localScale and glowPlaneY.localScale before it starts and writes them on every frame of its loop. The wind-down coroutine does the same while it shrinks both planes toward Vector3.zero. If either Transform is left unassigned in the inspector, the first read throws and the coroutine dies. That leaves rotationSpeed and the chandeliers stuck where they started. The chandelier target is also fixed. Spinning up always lerps chandeliersParent toward chandeliersParentOriginalPosition.y, and winding down always lerps it toward that y plus 5.5f. So every instance gets the rise-into-the-ceiling animation whether or not it fits the placement.

For the glow planes, I capture each start scale only when its Transform is non-null and fall back to Vector3.zero otherwise. Inside both loops, each localScale write gets its own null check. That way one missing plane does not suppress the other, and the rotation and chandelier lerps keep running. I could bail out of the whole coroutine when a plane is missing, but the planes are only decoration, and speed and position must still animate. A shared helper is another option, but the spin-up and wind-down targets differ: one uses glowPlaneZStartScaleX and glowPlaneZStartScaleY with the current z, the other uses zero. Inline guards keep that difference obvious.

For the chandeliers, I gate the vertical target on the comeOutOfCeiling bool. When it is true, the targets stay exactly as they are now: the original y on spin-up, and original y plus 5.5f on wind-down. When it is false, the target y is the current chandeliersParent.localPosition.y. The lerp still runs, but from a position to itself, so nothing moves. x and z already come from the current local position, so they do not change either way. I keep the lerp call instead of branching around it. That way the loop shape and timing are the same in both modes. I still need to check how comeOutOfCeiling is declared and what it defaults to. Scenes that rely on the ceiling animation have to keep it true, or their behaviour changes silently.

The plane timer coroutine finishes its while loop and yields once more, but it never clears planeTimerStarted. Whatever code checks that flag before starting the timer therefore refuses to start it a second time. Setting planeTimerStarted back to false right after the loop, before the final yield, makes the timer re-entrant. I should confirm the flag is set to true where the coroutine is started. I should also confirm that clearing it here does not allow two overlapping timers if a restart comes during the last frame. That looks unlikely, because the reset happens only after the loop exits.

There are a few edge cases. The null checks run every frame, so assigning or destroying a plane mid-animation is tolerated. Unity's overloaded null comparison also covers destroyed objects. A plane that is missing at the start but assigned later would lerp from Vector3.zero, which is acceptable. chandeliersParent itself stays unguarded. It is treated as required, and I am not widening the scope to cover it.

A test should pin down several things. Spin-up and wind-down both complete with each glow plane individually null and with both null, and rotationSpeed still reaches its target. With comeOutOfCeiling false, chandeliersParent.localPosition.y is unchanged after both coroutines. With it true, y ends at the original y after spin-up and at original y plus 5.5f after wind-down. After the plane timer completes, planeTimerStarted is false and the timer can be started again.